The swipe-camera tests in ARScannerTests each start with the same setup lines: reset the engine, turn both sensors on, build the camera, and settle its pose on a target straight ahead for 12 frames. The copies drift; one test even settles the pose at a different point in its setup. Adding another swipe test means copying the block again. I want the shared starting state written once, so each test reads as only the gesture it checks, and every swipe test starts from the same settled camera. What the tests assert must not change.

Four swipe tests open almost identically. Each calls Engine.Reset, then Engine.SetSensors(true, true), builds the camera with BuildCamera and takes its transform, then calls Pose(t, 0, 20, 0, 12) to let the tracked pose settle before any touch. The only difference is in SwipeCamera_TouchOverUI_LaterSwipeStillRotates. There the Image named "Button" is created and placed at (100, 100, 0) between building the camera and the settling pose. The duplication adds nothing, and it hides what each test is actually about.

I'll pull the shared setup into a private helper that does these four steps and returns the camera transform. Each test then starts with var t = SwipeCamera() and goes straight to its touches. I'll name the helper after the state it produces, with a short comment saying it gives the AR camera and its swipe, settled on a target straight ahead. I'm not making it a constructor or fixture, because the other tests in this class build their own setups, for example the gyro one. A plain helper keeps the setup local to the swipe tests, and each test still calls it explicitly.

The one ordering change is in the touch-over-UI test: the 12-frame settle now runs before the button exists, not after. I expect that's harmless. The button should only matter when Engine.TouchDown lands on it, and that still happens after the button is placed. Still, I need to confirm that nothing in the settle frames depends on the UI being present. No other file needs to change. The test bodies and assertions stay as they are, so the suite should pass exactly as before: drag adds yaw and the fling dies away, a touch over UI doesn't block a later swipe, a tap lifted at once lets the next touch start afresh, and a drag held still doesn't fling.